Two things are wrong with the driver layer. The handle of the native driver library is held as a 32-bit integer, and success is judged by whether that number is positive. In a 64-bit process a valid handle can be truncated or read as negative, so the library is freed wrongly or reported as failing to load.

Separately, BIND, EVALUATE, PUSHBIND/POPBIND, UNBIND, COMMIT and ROLLBACK should work whether or not the native driver library sits beside the program. When the library is missing, they should fall back to the managed driver instead of failing.

Today CLegacy imports LoadLibrary as returning int and FreeLibrary as taking int, and keeps the result in an int m_hModule that starts at 0. The load loop treats m_hModule > 0 as success. The failure branch tests m_hModule <= 0 before reading GetLastWin32Error, where 193 means a DLL of the wrong bitness. The finalizer frees the module when it is not 0. A module handle is pointer-sized. On 64-bit it does not fit in an int, and a truncated value with the sign bit set looks like a failure. Even with a sane low half, FreeLibrary would receive a wrong handle.

The fix is to make the handle an IntPtr everywhere: in both imports, in the field initialised to IntPtr.Zero, and in every comparison. Success becomes m_hModule != IntPtr.Zero and failure becomes == IntPtr.Zero, which matches what LoadLibrary actually promises. Casting to long and keeping the sign test would still depend on the value's sign rather than on null, so I prefer the plain zero comparison.

The second need comes from the procedures layer. Cla now routes COMMIT, ROLLBACK, BindP, UNBIND, UnbindA, BINDEXPRESSION, EVALUATE, PushBind and PopBind through CDriver.RTL. That property returns CLegacy.RTL when the native library is present and the managed driver otherwise. For that dispatch to work, these operations have to be members of CDriver that both drivers implement. So in CLegacy, Bind, BindExpression, Evaluate, PopBind, PushBind, both Unbind overloads, Commit and Rollback become overrides. Their bodies stay as they are. The base declarations in CDriver must exist as virtual or abstract with matching signatures, and the managed driver needs its own versions.

Cla also calls CDriver.RTL.Logout in two forms. I still need to check that those are base members and that CLegacy overrides them too.

Two smaller compile points follow from related type changes.
- In the CLEARrec shortcut, p->pFile->pipe is compared with 0. It probably becomes a pointer field, so the check turns into pipe == null; the meaning is unchanged: no pipe, no error.
- Evaluate compares ErrData.CurrentErrorCode with ERRORCODE.NoError. Cla.ERRORCODE() returns ErrData.CurrentErrorCode as an int, and another file drops its using of Clarion.Builtin. Both probably mean the enum-style name is no longer the right one to use here, so I compare against ErrData.noError instead. I need to confirm that this member exists with the value NoError had.

Evaluate's behaviour has to survive that swap. On success it terminates s2 at nLen2 and returns it. On failure it returns String.Empty and leaves the error in ErrData. The bind scopes also need to behave as before: m_arrBinds keeps its base table, and BindExpression works against the top table.

For tests, I want the load path to report success for any non-zero handle and to reach the bitness and missing-file messages only when the handle is zero. Freeing in the finalizer should leave the field at IntPtr.Zero. With the native library present, CDriver.RTL should resolve to CLegacy and EVALUATE should still return values or an empty string with the error code set. Without it, the same Cla calls should reach the managed driver. A CLEARrec on a file with no pipe should still clear the error to 0.